Running "apply rewards" breaks when a completed quest's reward adds the next quest to the active quests. The loop walks that same active-quest collection, so it changes under it mid-iteration. Chained quests should pay out their rewards cleanly, and the follow-up quest should appear as New.

ApplyRewards walks _qGameManager.ActiveQuests with foreach and calls ApplyReward on every quest whose State is Complete. The comment says ApplyReward sets RewardApplied, so a second run skips the quest. The catch is that a reward can add the next quest to ActiveQuests. That modifies the collection while the enumerator is still walking it, which probably throws for a List-backed collection and aborts the remaining rewards. I don't want to rewrite the loop as an index-based for, because quests added during the walk would then be visited in the same pass. I'd rather keep it a foreach over a snapshot, ActiveQuests.ToArray() with System.Linq added. The new quest starts as New, not Complete, so skipping it costs nothing, and it gets picked up on a later run.

The comment should say why a copy is iterated. The editor tool test should switch to quest 1, whose reward adds quest 2. It should assert that the gold delta matches quest 1's reward and that GetQuest(2) reports QuestState.New afterwards.